Scrolling the mouse wheel over the weight editor while its text is not a valid number redraws the target chart as if the weight were 0. The chart should stay as it is until the text parses. Only a real value should change what the user sees.

In the wheel handler, the editor text is probably parsed with TryParse. On success, val is stepped by 0.001 up or down, and the text is rewritten with the "0.####" format. After that block, the caret is moved to the end and atualizaGraficoMeta is called with the focused row's MTA_DATA and val. That call sits outside the parse check. When the text does not parse, TryParse leaves val at 0, so the chart is redrawn for that date with a weight of zero. The existing comment even states this.

The fix is to move the atualizaGraficoMeta call into the branch that runs only after a successful parse and the step. I prefer this over falling back to the cell's stored value, because the chart should simply stay untouched. The caret move stays outside the branch, so it still happens in both cases. I also replace the outdated comment with one that describes the new behaviour.

A test should check two cases. With non-numeric text, a wheel turn must leave the chart unchanged. With valid text, a wheel turn must redraw the chart using the stepped value.